A campaign cannot be left partway through and resumed later. Players want a way to save their progress and quit between buildings, on a building's first floor while the hero is still waiting in the elevator, by holding Crouch. Otherwise long campaigns must be finished in one sitting.

Each frame, InterfaceControl's update fades the pause layer and then sets the restart and forfeit buttons' visibility. Nothing tells the game when saving and quitting is allowed. The only safe moment is between buildings. That means gameType is "campaign", cBuilding exists with currentFloor 0, levelStatus is "elevator arrive", the hero has not spawned, and the game is not paused. At that point no floor state is half-played. I'll raise GodControl.allowSaveAndQuit under exactly that condition. GodControl counts the Crouch hold and clears the flag every frame, so the permission can't go stale once the hero steps out or the game pauses. Putting the check here keeps the rule beside the other per-frame interface checks like CanRestart, and keeps GodControl's hold logic free of campaign details.

Edge cases: challenges and custom levels never qualify, and neither does a paused elevator or any later floor. GodControl still needs the flag, the hold counter and the per-frame reset. The campaign save itself is handled elsewhere. Tests should show that holding Crouch in the first-floor elevator saves and quits, that the same hold does nothing after the hero spawns or on floor 1, and that the saved campaign resumes.